When a skin picker opens at the counter, the story characters such as Meg stay visible on screen. They should be hidden while a skin is being chosen and come back once the picker closes. Customers already leave at that point. This keeps the scene clear during skin selection and matches the game's behaviour.

Today a story character made by the host's Character builder gets its agent, animator, item holder, dialog animation and a CutsceneAI. It has nothing that reacts to skin selection, so Meg's RendererRoot stays active while the picker is open. A customer's CustomerAI makes it leave, so customers need no hiding. I'll attach CharacterSaveChairOnSkinSelection only when the name doesn't start with "Customer". I add it after the AI so it listens after the AI, which by then has probably let go of the seat. Giving it to customers as well would clash with their leaving.

The test should start a game and claim 29, 30 and 31, then restart. It checks that Meg's RendererRoot is active, touches the counter, and after a frame expects it to be inactive. It then clicks cancel, waits for the picker to be destroyed, and expects Meg visible again.